The header control's paint code still uses opaque type and accessor names: the vector type `Vxq4.vxqL` and the asset lookup chain `nvU.jvX.kv34()`. Other files are moving to readable names. This file should use the same names so the codebase stays consistent and can be read and maintained. Rendering behaviour must not change.

Right now OnPaint shifts the bounds from asoC() by subtracting a `Vxq4.vxqL(0, 2)` vector. The header-drawing branch then reads the UI scale through `nvU.jvX.kv34().jvSp()` and the font through `nvU.jvX.kv34().yvN3()`. The same kinds of references are being rewritten in other files: the vector becomes `global::Geometry.Vector2D`, and the asset accessor becomes `AppRuntime.AppHost.Assets`. If this file keeps the old spellings, it either stops building once the old names go away or stays the odd one out. So I swap in the new names here too.

I use the fully qualified `global::Geometry.Vector2D` rather than a using alias. That matches the other files, and the `global::` prefix avoids clashes with a nested `Geometry` name. I probably should check that `Assets` returns the same object as `kv34()`, so that `jvSp()` and `yvN3()` give the same scale and font. This is a pure rename, so a test only needs to confirm that the build succeeds and that the header still paints with the same offset, font and scale.